In some general-player states, the player never registers arrival at a spawn or respawn destination. It ends up circling or stalling there instead of moving on. Separately, a passive-skill state returns to Idle at the wrong moment. Arrival should count once the character's body reaches the target, and the state should end when the passive skill's own animation finishes.

Both destination-driven states currently call IsArrived(0f, 0f, out dist) and act only when it returns true. That is one branch near the spawn-point correction and one near the respawn-point recording. With zero tolerances, arrival probably depends on the agent reaching the point almost exactly. The agent halts at its stoppingDistance, and the collider keeps the body's centre off the target, so the check can miss. I will compute dist myself as the Vector3.Distance between destination.position and owner.transform.position. Arrival is dist <= navMeshAgent.stoppingDistance + owner.MainCollider.radius + 0.1f. I am not only tweaking IsArrived's arguments because I'm unsure what else it measures, and an explicit threshold is clearer. Vertical offset now counts toward dist, which I should keep in mind. dist stays in scope for the code that follows.

The passive coroutine returns to Idle once neither animIdle nor animAttackIdle is playing. That is unrelated to the skill being performed. It should wait on Property.PassiveInfo.SkillInfoData[0].AnimClip. This assumes that entry and its clip exist. Tests should cover arrival within stopping distance plus radius, and a state change only after the skill clip stops.